The point-of-sale tests don't cover two things: posting a receipt whose type isn't recognised, and checking whether a register that has never had a shift has any transactions. We want tests that show a bad receipt type is refused with an error and that a new, shift-less register reports no transactions, so regressions in either path get caught.

The existing PS tests exercise register creation, shifts and closing, but nothing checks how PS.PostReceipt handles a CoARReceipt whose ReceiptType it doesn't know, or what PS.RegisterHasTransactions returns for a register with no shift history. My understanding is that PostReceipt throws ApplicationException for an unknown type instead of silently posting. I still need to confirm that against the implementation, and also that RegisterHasTransactions looks at shift-linked rows. The AP voucher test alongside is growing void coverage, so this fits the same effort of filling gaps.

I'll put both checks in one Fact. The receipt comes from CoConnection.Instance.AR.CreateReceipt with type "X", and I'll assert the throw. Then I'll insert a fresh register with a distinct number, "R-PS2", so it doesn't clash with other tests, and assert it has no transactions. The earlier test removes its register with DeleteRegister. This one doesn't, so I should check whether the leftover row matters on repeated runs.